Several branches on filter, reward, news, variable and operator types compare against bare integers such as 0, 1, 2 and 3. A reader has to guess or hunt down what each number means, and a wrong literal slips through unnoticed. Each check should name the kind it tests, with the same behaviour as today.

Right now FilterBook in FilterUIListener branches on type == 0 (return), 1 (open a single book via HomeDataManager.GetBook), 2 (list by author via GetByAuthor) and 3 (genre, checked against GenreList). Nothing in the method says which number means what, so comments like "Type 2 entries are surveys" elsewhere carry the meaning. QuestItemViewer, SurveyController, NewsController and VisnovSaveManager have the same problem. I'll compare against named members of a shared enum set in EnumList, cast to int, instead of scattering per-class constants. The fields and parameters stay int, so callers and serialized data don't change.

The enum values have to match the current literals exactly: None=0, Book=1, Author=2, Genre=3 for QFilter. For Operator, Divide must stay 4 and Multiply 3, even though the cases appear out of order. Anything that falls through today, such as non-zero reward types showing energy, should still fall through. Other call sites still using literals need a look. A test should check each enum's underlying value and that FilterBook dispatches the same for 0–3.